NPCs driven by the humanlike movement controller don't really fly their instructions. Each velocity update only aims a target rotation at the instruction's far point and hands it to the steerer. The NPC never heads for the near point, never slows when told to stop, and never turns to a requested rotation. Nothing is set to carry it through the turn. Speed changes also depend on the frame's delta time, so peers running at different frame rates move the same NPC differently. NPCs should close on their waypoints, stop and turn when asked, and move in the same steps on every peer.

Right now `UpdateVelocity` does one thing. It builds `TargetRotation` with `Quaternion.LookRotation(ActiveInstruction.NextFar, TargetUp)` and calls `Steerer.Steer` on it. Passing a far point straight in as a look direction is probably wrong anyway, since nothing subtracts the NPC's position. The method never touches `Velocity`, `Speed` or `AngularVelocity`, and it never looks at which kind of instruction is active. `Steerer.Steer` is called with no null check, so a controller without a steerer would throw. Separately, `RecalculateToTargetVelocity` ramps `Speed` with `Acceleration * Time.deltaTime`. The controller is meant to step once per deterministic tick, so that ramp varies with frame rate and breaks agreement between peers.

I'll switch on the instruction type. `FITowardsTarget` goes through the existing `RecalculateToTargetVelocity` with its near and far targets; I expect that to set `TargetRotation` too, which is worth a check. `FIStopAndRotateTo` decelerates and takes the instruction's rotation. Plain `FIStop` decelerates and holds the current `Rotation`. Any other instruction returns early and leaves the state alone. `RecalculateStopAndRotateVelocity` also exists, but I'd rather have both stop cases share one small deceleration helper on the deterministic step. Whether that older method should be folded in needs a look.

After steering, which is now skipped when `Steerer` is null, I turn the remaining rotation into an angular velocity in degrees per second on local axes:
- The rate is sized so the NPC reaches the target rotation by the next velocity update, which is one `DeterministicTickRate.DeltaTime * UPDATE_INTERVAL` away.
- It is capped at `MaxAngularVelocity * RotationSpeed`.
- `ToAngleAxis` can return angles above 180, so I wrap those to negative ones to take the short way round.
- When the rotation is effectively reached, the axis can come out NaN or infinite. Below 0.01 degrees, or with a bad axis, I zero the angular velocity instead of dividing into garbage.

The same deterministic interval replaces `Time.deltaTime` in the speed ramp.

Elsewhere, `NpcAI` has to drive the controller: once per elapsed deterministic tick, binding its `AI`, `Transform` and stats on first use. A test should pin down that a roaming NPC under `MovementControllerHumanlike` turns towards its chosen point and closes the distance over a run of frames. Ideally it should also check that a stop instruction brings speed to zero while turning at no more than the capped rate.